On the customer detail screen, if I pick a company from the list and then type a different name over it, saving still links the customer to the company I first picked. The typed name is silently ignored. The save should use the name I typed, finding or creating that company. Reopening or resetting the screen should also leave no stale selections behind.

Today OnCompanyChanged refilters the list, opens the dropdown for the user's own typing, and refreshes the button state and label. It leaves SelectedCompany alone, and its doc comment says so. Once a company has been picked, editing the Company text never drops it, so SaveAsync probably keeps using the old id. I plan to clear SelectedCompany in OnCompanyChanged whenever its Name differs from the new value. Then SaveAsync falls through to get-or-create by the text. A selection normally writes the matching name, so that path keeps the selection. CanNavigateToCompany depends on SelectedCompany being null, so the button state follows the change. I also want to update the doc comment.

The reset method clears several collections but not SelectedMeetingRecord, BusinessCards, SelectedBusinessCard, MessageHistories or SelectedMessageHistory. I'll reset those too, so a reload starts clean. The test should pick the company from AvailableCompanies, type a new name, save, and assert the saved CompanyId resolves to the typed name.